When searching for hardware controllers, the search progress bar never moves. The panel appears and stays static until the search finishes, which can look like a hang. The bar should advance as the discovery runs, so users can see that work is happening and roughly how far along it is.

Right now FindControllers on hm.FENVIRO receives only hardwareDiscoveryCommunicationLine, so it has no way to report back during discovery. The UI calls Application.DoEvents only after the call returns and then hides pnlSearchProgress. On top of that, SearchProgressDelegateMethod has an empty body, so even if progress reached it, searchProgressBar would never change. I'll use the overload of FindControllers that takes a boolean and a TaskProgress. Its callback maps state.Progress into an OperationProgress and hands it to OperationProgressDelegateMethodRef. I still need to confirm what the true argument means and that the delegate reference actually points at SearchProgressDelegateMethod.

In the handler I set searchProgressBar.Value and call Application.DoEvents so the bar repaints while the search runs on the UI thread. Two edge cases matter. Value throws if Progress falls outside the bar's Minimum and Maximum, so I should check the range TaskProgress reports. If the callback comes from a worker thread, it would need marshalling. A test should check that the bar advances during discovery and that an out-of-range value is handled.